When a fluid is disabled and then re-enabled, whether through its own component or through its GameObject, its particle spatial tree should keep being rebuilt every step as it was before. Today re-enabling may leave neighbour lookups running against a stale tree.

The only change here is a test, so I am pinning down behaviour and not rewriting engine code. The test creates water, runs half a second, toggles `fluid.enabled` off and on, then takes `fluid.manager.kdTree` and runs two more frames. It expects a different tree object afterwards. It then does the same round trip through `gameObject.SetActive`. Whether `Fluid`'s enable and disable handlers unregister from and re-register with the manager correctly still needs a look. The likely risk is that a disable path stops the per-frame rebuild and the enable path never resubscribes it.

I compare tree instances by reference with `Assert.NotSame` instead of comparing contents. A rebuild of an unchanged particle set could produce an equal structure, so identity is the signal that a rebuild actually happened. The component toggle and the GameObject toggle go through different lifecycle routes, so I test both in the same test. I also run two frames between each step so the engine's update has a chance to rebuild before I check the tree.